When a player cancels a Facebook stream/feed share dialog, the game still treats it as a successful post, and the success handling can run twice. A cancelled share should count as no post, close the dialog state, and let the queued Facebook actions continue.

Right now OnFBStreamFeedShareCallBack calls OnFBPostSuccessedNoParams for every IShareResult before looking at result.Cancelled. When the result is cancelled, it then also calls OnFBDialogClosed. The doc comment says that path calls the success handler again. So a cancel is counted as a post, possibly twice, and any reward or quest credit tied to posting_quest_fb is probably given for nothing.

The fix is to branch on result.Cancelled. Only the non-cancelled branch calls OnFBPostSuccessedNoParams. For a cancel I can't route through OnFBDialogClosed, since that re-triggers the success path. Instead I do the cleanup inline: SocialWindow.SocialActionDone(), posting_quest_fb reset to -1, last_fb_dialog cleared, then ProcessFBQueue(FB.IsLoggedIn) so the queue doesn't stall. I should check that OnFBDialogClosed does no other cleanup that the cancel path now skips. A test should pin down three things: a cancelled result gives no post credit, the success handler runs exactly once for a completed share, and the queue advances after a cancel.